The list components compute their row count for `m_ListView.Initialize` and `m_ListView.Refresh` with `Mathf.CeilToInt`, and the expression casts both operands to float. The cast on the count is redundant and adds noise across many near-identical call sites. These expressions should be tidied consistently across the list components. The number of rows shown must not change, because any slip here would silently drop or add list rows.

In this chat member list, the row count is computed four times: once in the initialize branch and in three refresh paths. Each time it divides `ListItemCount()` by `ListItemCellCount()`, casts both to float, and rounds up with `Mathf.CeilToInt`. The comment's example holds: 5 members at 2 per line give 3 lines. Casting only the divisor to float is enough. C# then promotes the numerator and does float division, so the first `(float)` changes nothing. I'll assume `ListItemCount()` returns an ordinary integer type; I should confirm this in `SortListComponent` or `BaseListComponent` before I rely on it.

I'll keep the cast on the divisor rather than dropping both casts. Without it, the division becomes integer division and truncates before `CeilToInt` runs, so 5/2 would give 2 rows and lose the last partial row. That is exactly the bug this expression exists to avoid. Moving to an integer ceiling formula would also work, but it changes the expression's shape at dozens of sites for no gain. The same single-cast form should go into every list component that repeats the idiom, so they stay uniform. That includes the fairy, present, rental, information, user icon, dungeon symbol, hunter possession, item exchange and guild approval lists. In the item exchange list I'll also check whether the `(ulong)` on `unitId` is redundant, and probably drop it if the field is already `ulong`.

Edge cases behave the same as before: zero items still gives zero rows, and exact multiples don't round up. A test should fix the row count for an exact multiple, a remainder case such as 5 items at 2 per line giving 3, and the empty list.